On the host's new-world seed panel, the size and difficulty tick boxes act independently. Several can be on at once, or none, and a click doesn't untick the previous choice as it would in the real menu. The seed input field also isn't connected to its displayed text the way Unity's UI builds it. The panel should behave like a real radio group, with the input wired properly, so tests exercise realistic behaviour.

Today the scene builder makes each size and difficulty box with a separate Make.Toggle call, passing only which one starts ticked. Nothing ties the boxes together. The old test had to set isOn by hand, switching off the previous box itself, and it even covered a "nothing ticked" case that the real menu can't reach. I want a helper that adds one ToggleGroup to the parent, builds the named toggles with the given index ticked, and assigns each toggle to that group. Clicking Large then unticks Small, and clicking an already-ticked box leaves it ticked, as long as the group keeps one box on. Both arrays come from the same seedPanel, so the group sits on that parent, one group added per call. ToggleGroup probably allows only one per GameObject, and the two sets need to be separate groups. I need to check how that's resolved, likely with a child object per set.

Input has a similar shortcut. A listener copies the value into the Text child, instead of making that child the field's textComponent the way Unity's menu does. Setting textComponent lets InputField draw and update the text itself. The seed test should then advance a frame before reading the networked seed. The menu test should click boxes and assert the sibling boxes turn off.